Several test classes each define their own copies of the same small helpers: checking whether a scene object is shown, reading a label's text, and reading the game data back from the save file. Some write the save lookup out in full inside assertions. The copies have drifted: one is a property, another a method. Every test class should share a single definition, so the tests read the same way everywhere and any fix is made once.

In the lobby tests, `Shown` and `Text` are private statics: `Shown` checks that `GameObject.Find` is non-null, and `Text` returns the `UILabel` text through `Play.Get`. The purchase and mine assertions call `PlayerPrefsPro2.GetClass<DataManagers.GameData>("gameData")` inline. MapSelectTests, ShopTests, GameTests and ModesTests each repeat some of this. ModesTests even has `Saved()` as a method where ShopTests has `Saved` as a property. The `Play` fixture already holds `Save` and `Get`, so it is the natural home for `Saved`, `Text` and `Shown` as public statics. Each test class then imports `Play` with `using static`. That keeps call sites unqualified, so the tests read as before with less noise. A separate helper class would add a name for no gain.

In this file I delete the local `Shown` and `Text` and point both save-file assertions at `Saved.GOLD` and `Saved.GEM`. `Saved` reads the save file each time it is accessed, so it still checks what was persisted, not the in-memory `Play.Save`. The other classes change in the same way. In ModesTests, `Saved()` becomes `Saved`. GameTests drops its own `Text` and shares `Manager` and `Kill` with ModesTests. Nothing about test behaviour should change. Every existing test should still pass unchanged, and the build will catch any leftover call to `Saved()`.